When the share is mapped and ready but the chkfile.chk marker has gone missing, a branch remaps the drive every tick and opens a new Explorer window each time. It should only write the marker back and go on sending files.

Today the tick runs transfers only when CheckMapDrive and CheckFileExist both return true. Otherwise it calls MapDrive unconditionally, then writes the marker if the drive is ready. MapDrive drops the existing mapping, runs net.exe, and always starts explorer.exe on the drive letter. So a missing marker on a drive that is still healthy leads to a needless remap and an Explorer window. Since MapDrive returns true even after a failure, its result tells me nothing. I could make MapDrive itself skip ready drives, but it intentionally drops and remaps. I would rather keep that behaviour and guard the call site with CheckMapDrive. I will also open Explorer only when the drive reports ready after mapping, and update the two comments to say so.

A test should start a branch and wait for chkfile.chk to appear on the head-office side. Then it deletes that marker and drops a branch file set ending in a .chk file. It should assert that the .chk is consumed and every file is moved. That pins down that the marker gets written again and sending resumes.